When the POS runs offline and a VIP card is applied, repricing each modifiable line still goes through the server-side retail price lookup, which is not available offline. The offline VIP path should instead price each line from its original sale price with the card's discount applied, matching how offline VIP card swiping already behaves. The amount and VIP number should still be set, and the update message should appear only when the card actually gives a discount.

Right now, for every line whose DetailId is flagged in ModifyPriceDct, the offline handler calls GoodsPriceManager.GetRetailPrice. It passes the warehouse, the VIP type, DiscountOfT, the goods number, the bill date and PosExecuteHandler.SumQty for the goods id. It then rounds the returned price into SalePrice and queues a message from retPrice.Msg when IsOrgPrice is false. That lookup depends on server pricing, so offline it cannot give a trustworthy result. The comment I am adding says it the same way: offline has no server price, so price the way offline VIP swiping does. I will set SalePrice to the rounded value of OriginalSalePrice × (1 − DiscountOfT). I am not keeping the retPrice call with a fallback, because that would keep the server dependency in an offline-only path. Quantity tiers and warehouse or date rules are dropped here on purpose.

Amount is still Round(SalePrice × Qty), and VipNo is still assigned. Since retPrice no longer exists, I will base the message condition on DiscountOfT != 0 and use a fixed "商品价格" text. I still need to check whether DiscountOfT is stored as a fraction off, such as 0.1, and not as a multiplier, because the formula assumes a fraction. A test should check that a 0.1 discount on a price of 10 gives SalePrice 9 and the matching Amount. It should also check that a zero discount keeps the original price and queues no message.